There are several small but real bugs in the design analysis code. The minimum UVLO stop voltage is calculated from the nominal value, not the minimum one. The efficiency calculation temporarily overrides the user's channel spec, but if it throws partway through, the user's Vin, Vout and Iout values are never restored. The default current-limit logic can dereference a null IoutMax. It also rounds an up-rounded limit by a whole amp where a milliamp step was meant. These bugs corrupt user data and give wrong defaults, so they should be fixed.

The first problem is in AnalysisCalculateUVLOVinStopMin. It returns _Controller.UVLOInternalNomStop, which is plainly a copy-paste slip. A "Min" analysis should read the controller's minimum stop threshold, UVLOInternalMinStop. The fix is a one-word swap, and nothing else in that method needs to change.

The efficiency routine is more involved. Early on it overrides the channel's IoutMax and IoutMin on _DesignSpecToUse, and in multiphase mode it divides them by NumberOfPhases. It then runs a long loss calculation. Only at the very end does it restore VinMaxDefault, VinMinDefault, VoutDefault, IoutMaxDefault and IoutMinDefault, just before returning. If anything in between throws, the shared spec is left holding the overridden values, and the user's inputs are silently corrupted for every later calculation. I could add restore calls before each early exit, but that is fragile and still misses exceptions. A simpler fix wraps everything after the first overrides in try/finally and moves the restore block into the finally. The normal return still restores, because finally runs after the return value is computed, so returnValue is unaffected. The defaults are captured before the try, so they are always in scope. The overrides made before the try stay outside it. I should check that nothing before the try can throw after a partial override. If something can, the try should start earlier.

The current-limit default has a precedence bug. The condition is (limit < IoutMax && limit != null && IoutMax != null) || defaultLimit == 0. When the default limit is 0, it enters the branch even if IoutMax is null. The branch then calls IoutMax.Value and throws. The IoutMax null check has to guard the whole condition. So I regroup it as ((limit < IoutMax && limit != null) || defaultLimit == 0) && IoutMax != null. For nullable doubles, limit < IoutMax is already false when either side is null. That makes the inner null check somewhat redundant, but keeping it does no harm.

In the other branch, the limit is IoutMax × 1.50 rounded to 3 decimals. If rounding went down, the code applies tmpVal++, which adds a full amp. The intent is clearly to round up at the same precision, so the step should be 0.001. The 1.30 branch rounds to 0 decimals, so the same kind of increment there would be a whole unit. I leave that branch as it is.

Tests should cover four things. First, UVLOVinStopMin should return the controller's min stop value. Second, if the efficiency loss calculation throws, the channel's Vin, Vout and Iout values should equal the user's originals afterwards. Third, a channel with a zero default current limit and a null IoutMax should not throw and should leave the limit unchanged. Fourth, an IoutMax whose 1.5× value rounds down at 3 decimals should yield a limit exactly 0.001 above the rounded figure. Because of floating point, the last check should compare with a tolerance.